The worker/database test never checks the diagnostic trace output. A lookup by IP that finds no entry, and the cleanup that clears all records, could log the wrong text or nothing at all without the test failing. The test should assert the exact trace messages for both cases.

At the end of the test I currently call this.db.CleanUp() and then only assert that GetCMIOB_AdapterList is empty and that the worker de-initialises. Nothing pins the trace lines the proxy and worker emit. Those lines are what operators read, so a silent wording change or a dropped message would go unnoticed. I also want to cover a miss. Iterating TA_IPMac4IPIterateListWriteData with a key such as 10.0.0.9, which the test never stores, should log that there is no result.

I'll wrap the miss lookup and the CleanUp call in a TraceCapture scope. Then I can compare trace.Messages to the exact ordered pair: "worker: test, IPMac4IPIterateList, key(10.0.0.9) no result" followed by "MiobManagerProxy (worker test): all records removed". Comparing the whole sequence, rather than using Contains, also catches extra or reordered messages. The callback just sets toContinue = true, since it probably never runs on a miss. The existing assertions after cleanup stay as they are. I still need to check that TraceCapture only collects messages emitted inside its scope.